The console test reaches through the RPG wrapper into the Windows Forms RichTextBox to check that the newest line stays scrolled into view. That ties the tests to WinForms layout and pixel positions. The test should check only the console behaviour the wrapper exposes.

Today the console test types "hello", presses Enter, and checks that the edit clears and that an empty Enter adds nothing. It then adds 20 more lines through ConsoleButtonClick. Next it casts RPG.ConsoleRichEdit.C to a RichTextBox and asserts that the Y position of the first character on line 20 lies within the client height. That final check is the only reason the file imports System.Windows.Forms. It depends on the real control's font metrics, client size and handle state, so it checks rendering rather than console logic. It probably also fails wherever the control is not a RichTextBox or has no live window.

I will remove the scroll loop and the RichTextBox assertion, drop the System.Windows.Forms import, and rename the test to ConsoleEchoesALineAndIgnoresAnEmptyOne so the name matches what it still checks. The echo and empty-line assertions through Lines and Key stay unchanged. No other files change as part of this work. Whether a scroll guarantee should be tested some other way still needs a look.